Our entity classes in FenteLor don't spell out their own column names. Every property setter, every column object and every entry in the ColumnNames class gets its name through an alias to the shared FenteLor.Common constants. To see which name a field is tracked or queried under, you have to jump to that shared class. A change there quietly affects every table that uses the same name, such as flags. I want each entity class to state its column names itself and no longer depend on the shared constants class, with stored names and runtime behaviour exactly as they are now.

Each of these entity classes imports FenteLor.Common under the alias C. It uses members such as C.schedprocnum, C.flags and C.itemtypegroupnum in three places. The first is the name passed to setFieldIfDifferent in every property setter, which is the name a change gets recorded under. The second is the name given to DatabaseColumn.Create for each IntegerColumn or DateTimeColumn in the nested Columns class. The third is the value of each const string in ColumnNames. Because ColumnNames declares const fields initialised from C members, those members must be compile-time constants. The compiler already folds them into each entity at build time, so nothing at runtime reads the shared class.

The dependency is therefore only at the source level, and that is the problem. Anyone reading a setter sees C.maxdocs and has to look it up. A shared name like flags is one symbol used by many unrelated tables, so editing it in Common would retarget all of them at once. I want the literal column name written where it is used, so each entity is self-contained.

The class already offers an alternative. It has its own ColumnNames constants, so the setters and the Columns initialisers could refer to ColumnNames.MAXDOCS and the like, with the literal written only once. I'm choosing plain string literals at every use site instead. They compile to exactly the same constants, each line reads on its own, and the same pattern carries across every entity file without reordering anything. The duplication is local to one class, and a test can guard it, which I cover in the last paragraph. Routing the setters through ColumnNames would make them depend on a nested class declared further down the file. That is legal but less direct.

The main risk is a literal that doesn't match what Common held. Before replacing each one, I need to confirm that every Common constant's value really equals its identifier. If any constant maps to a different database name, writing the identifier as the string would silently change the column. Long names like itemtypegroupnum, execwindtemplnum and schedexecutionstart are where a typo is most likely. Static initialisation order shouldn't move. Columns still reads _tableDef exactly as before, and a const reference never triggered any initialiser in the first place. Property semantics stay the same: setFieldIfDifferent is still called with the same value and the same name.

The same edit has to happen in every entity class that uses the alias, which covers the scheduling, window-template and queue-style classes as well as this one. I also have to drop the alias line from each so no stale import remains. Afterwards I should search the project for any remaining C. uses or other references to the shared constants. Whether Common itself can then shrink or go away still needs a separate look, because other code may rely on it.

For tests, I want to pin down that for each entity, every ColumnNames constant equals the name of the matching Columns object. I also want to check that setting a property to a new value records a change under that same string, while assigning the current value records nothing. Those names should line up with what initTableDef defines. It's worth checking that All still lists every column in declaration order, since the comments insist All, the map action and initTableDef stay in step.